The ceremony, spirit-weather and mourning-outfit code is cluttered with casts and temporaries that do nothing. Objects are upcast to ScriptObject or GameObject just to read HasBeenDestroyed, LotCurrent or ObjectId. Integer minute counts are wrapped in (float) before ConvertToTicks. A long is cast to long. A lone bool is named num. All of this makes the checks hard to read and review, and hides the real logic. I want this file cleaned up, in step with the other afterlife files, so the conditions read naturally. Scheduling, logging, outfit handling and every other behaviour must stay exactly the same.

Today most guards in this part of Bootstrap spell out member access through explicit base-type casts. Examples are `((ScriptObject)sim).HasBeenDestroyed`, `((GameObject)createdSim).LotCurrent`, `((SimDescriptionCore)sim.SimDescription).GetSpecialOutfit(...)`, `((ScriptObject)sim).ObjectId`, and `((object)action).GetType()` in the RUN_END log line. Time arithmetic casts int minute counts to float before `SimClock.ConvertToTicks`, and the keeper-until calculation multiplies by `(long)num2` even though num2 is already a long. In the wait-for-outfit path, the result of the null check plus `TryGetValue` goes into a bool called num, and that bool is then negated to clear record. None of this carries meaning. It only makes long conditions such as the one in `IsCeremonyMourningOutfitParticipant` harder to scan.

The member casts can simply go. Sim, Urnstone-style objects and the seat values all derive from those base types, so the plain member access binds to the same inherited member. The one thing I still need to confirm is that no derived type, Sim in particular, hides HasBeenDestroyed, LotCurrent, ObjectId or GetSpecialOutfit with a `new` member. If one did, dropping the cast would silently change which member is called. GetType on object is non-virtual and nobody should be shadowing it, so the log line keeps printing the runtime type name. The rest of that message's text stays the same.

For the numeric casts, `ConvertToTicks` takes a float, and int converts to float implicitly. So `ConvertToTicks(num2, TimeUnit.Minutes)` and `ConvertToTicks(1440 - num, ...)` compute the same value as before. The same check matters here: if SimClock has an overload taking int or long, removing the cast would switch overloads, so I need to look at that before relying on it. The minute values involved are small day-scale counts, well inside the range float represents exactly, so precision cannot shift. The `(long)num2` cast is a plain no-op on a long.

The outfit-record branch I rewrite as a single condition: clear record when the dictionary is null or `TryGetValue` fails. By De Morgan this is the same as the negated conjunction, and short-circuiting still keeps `TryGetValue` from running on a null dictionary. record is pre-initialised to null and TryGetValue's out parameter sets it either way, so later reads see exactly the same value.

The other afterlife partials use the same patterns: grave checks, the shared-activity distance test, ceremony and grief scheduling with ConvertToTicks and AddAlarm, and the ulong modulo in the seat grief helpers. They should get the same treatment so the codebase reads consistently. Anything past this file I still need to go through by hand, not assume.

There is no new behaviour to test, so the point of any test or check is equivalence. The project must compile with no overload or member-hiding surprises. The scheduled tick values must match for the evening-due, mourning-start and keeper-until calculations with the same clock inputs. The mourning outfit must still be recognised as ready only when the special outfit key and the in-game outfit both equal the record's TemporaryKey. The SPIRIT_WEATHER RUN_END and CEREMONY log lines must come out unchanged in a short play session.